The unit-conversion helpers in Solveria.Common.Utils carry a misspelling: several are named "Covert…" when they should be "Convert…". This covers millimetres to inches, metres to inches, and internal units to square and cubic metres. The shared utility library is called from the cadastre import code and from the element quantity extensions, so the typo spreads to every caller. It also sits oddly beside correctly spelled siblings such as ConvertToMeters. Callers should use ConvertToInches, ConvertMetersToInches, ConvertToM2 and ConvertToM3, and the conversion results must not change.

Today Solveria.Common.Utils exposes CovertToInches, CovertMetersToInches, CovertToM2 and CovertToM3. Right next to them are correctly spelled helpers like ConvertToMeters, which BT_AsDouble already calls. So one class has two spellings, and anyone looking for "ConvertToInches" through autocomplete or search won't find it. Each body is a single UnitUtils call: Convert from Millimeters or Meters to FeetFractionalInches, or ConvertFromInternalUnits to SquareMeters or CubicMeters. A rename leaves those bodies alone.

This file is one of the cadastre consumers. It calls the misspelled helpers in three areas. First, it sets up a new TextNoteType, using them for LEADER_OFFSET_SHEET, TEXT_TAB_SIZE and TEXT_SIZE. Second, both ConvertToXyz overloads turn the offset from the origin, multiplied by the multiply factor, into XYZ coordinates. Third, it sizes the raster image through RASTER_SHEETWIDTH and RASTER_SHEETHEIGHT using CovertMetersToInches. Every one of these call sites is fully qualified as Solveria.Common.Utils, so I only change the method name and leave the arguments and expressions exactly as they are. That includes the /100.0 on the tab size and the Math.Abs wrapping on the image dimensions.

I considered keeping the old names as [Obsolete] forwarding wrappers, so that unrevised callers would keep compiling. That would suit a library published to outside consumers. As far as I know, every caller lives in this solution: the cadastre import classes, the Solveria.Addon.Element quantity code, and the BT_ extension methods. A clean rename is simpler and leaves no second spelling behind. I would still do a solution-wide search for "Covert" before deciding, because any caller I miss becomes a compile error. That is loud, but it still has to be fixed in the same change. String-based references, such as reflection or any scripting that names these methods, would not fail at compile time. Those probably don't exist, but they are worth checking.

The parameter name "milimeters" on ConvertToInches is misspelled too. Renaming it could break a caller that uses named arguments, and none of the calls I'm touching do. I'll leave it out of scope to keep this change purely about the method names.

Other code has to change alongside this file. That includes the second cadastre importer, which uses unqualified Utils and has the same text-note, ConvertToXyz and image-import calls. It also includes the element layer-quantity code that fills Volume and Surface, and the BT_NetArea, BT_NetVolume, gross area/volume and BT_AsDouble extensions. More files probably reference these helpers as well, so the build is the real checklist.

The behaviour has to stay identical. A useful test calls each renamed helper with known inputs and checks the expected outputs. For example, ConvertToInches(1000) should equal ConvertMetersToInches(1). ConvertToM2 and ConvertToM3 should round-trip against UnitUtils.ConvertToInternalUnits. Where a Revit test harness exists, it would also help to check that ConvertToXyz with a unit offset and the default multiply of 1000 gives the same XYZ as before. The main guarantee is a clean compile of the whole solution with no remaining "Covert" identifiers.